Text-body conversion in the RallaRen PPTX converter misbehaves depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, numeric attributes written for text containers come out as "12,5" instead of "12.5". These include center-x, center-y, x, y, width, height, rot and the x offset inside a text node's transform matrix. Downstream consumers then misread or reject them. Separately, a slide with a pattern-fill background can crash the conversion when the pattern fill has no background scheme color or the text body has no list style. Output should be identical on every locale, and these slides should convert without exceptions.

The code that writes the text container's geometry calls plain ToString() on every number it emits. That covers the rotation centre for Vertical and Vertical270 text, the x/y position (swapped for Vertical270), width, height, and rot. The rot value is either the fixed rotation from vertical text or m_bodyProperties.Rotation divided by PptXConverterImpl.OOST_ANGLE_TO_DEGREES. Plain ToString() uses the current thread culture. Some of these values can be fractional, for example containerHeight / 2 and the divided body rotation, if the operand types are floating point. Under a culture like de-DE those fractions get a comma separator. The file format expects invariant numbers, so output changes with the host's regional settings. The transform rewrite does the same thing: the offset is spliced back into the comma-joined matrix with offset.ToString(). In a comma-decimal culture that adds a stray comma and breaks the six-element matrix outright.

The fix is to format every one of these values with CultureInfo.InvariantCulture. I could instead set the thread culture to invariant around the conversion. That is global and surprising for a library caller, and it would also hide the problem instead of stating intent where the value is written. Explicit format providers at each write site are local and obvious. I'll pass InvariantCulture to each ToString, including the matrix offset. The other matrix entries come from splitting an existing string, so they are presumably already in the right form. The file needs a using for System.Globalization if it doesn't already have one; I'll check the header.

I should also check whether the code that parses matrix and computes offset uses culture-sensitive parsing. If it does, reading would fail on the same locales even with invariant writing. That is probably elsewhere in this file and needs a look, but the write side is what I'm fixing here.

The second problem is in the pattern-fill background handling. It reads (pptFill as AI.PatternFill)?.BackgroundColor.SchemeColor.Val. The null-conditional only guards the cast, so a pattern fill without a background color, or one with an RGB color instead of a scheme color, throws. It then dereferences textBody.ListStyle.Level1ParagraphProperties, which throws when the text body has no lstStyle element. Finally it clones pptPart.Level1ParagraphProperties without checking for null. I'll make the chain fully null-conditional, and treat a missing ListStyle the same as a missing level-1 entry. Inside the branch I'll create an AI.ListStyle when absent before assigning into it, and guard the clone.

One edge case needs thought. If pptPart.Level1ParagraphProperties is null, the assignment sets null, which leaves level 1 unset. The existing null-conditional on the oldsch lookup already tolerates that, so nothing downstream should blow up. We might, though, leave an empty lstStyle on the text body. That should be harmless for the rest of the conversion, but it is worth confirming that later code doesn't treat "ListStyle present" as "has content".

Tests should run the text-container write under a comma-decimal culture such as de-DE. They should assert that width, height, center, rot, and the transform offset all use dots, and that the transform still has exactly six comma-separated parts. They should also convert slides with a pattern-fill background that (a) lacks a background scheme color, (b) has a scheme color but a text body with no list style, and (c) has a list style but no level-1 properties on the source part. Each should convert without exceptions, with a level-1 entry added where the source provides one.